This file still imports several namespaces it never uses, among them the application's Constants namespace, RalmeMex.Interfaces.Data and RalmeMex.Entities.EDO. Related types are being consolidated across the project, so the stale imports should go. That keeps the file building cleanly and makes its real dependencies clear.

The file's using block pulls in Bratero.CustomerAuditApplication.Constants, RalmeMex.Interfaces.Data and RalmeMex.Entities.EDO alongside the imports it actually relies on. The wider cleanup moves checklist question type checks onto ChecklistQuestionType instead of PhotoProcessingType and ComplianceQuestionType. It also drops the Constants import elsewhere and aliases Settings to RalmeMex.Common.Core.Settings. Some of these namespaces are probably being emptied or retired. If that happens, a leftover using directive here would stop the file compiling. Even if they survive, the import is noise.

I only remove these three directives and leave the code in the file alone. Before removing each one, I still need to confirm that nothing in the file resolves a type from that namespace, including extension methods. The compiler will flag any such miss. No behaviour changes, so the useful check is a clean build of this project and the platform projects that reference it.